After a respawn, the mech should come back standing on the floor it died on: grounded, idle and not jumping, while the black screen fades out as before. Today its foot and body contact counts can fall out of step with what it is actually touching after it is moved by setting its position directly, so grounding can be wrong. The counts should always match the contacts at the last physics step.

BodyColliderScript keeps `collisions` as a running total. OnTriggerEnter adds one, and OnTriggerExit takes one away but never goes below zero. Anything that breaks the pairing of enter and exit leaves the count wrong from then on. One such case is teleporting the mech by setting `transform.position`, as respawn and some tests do. A leftover count probably makes the mech think it is grounded when it is not, or the reverse, and then `isGrounded` and the move state follow. Adding more guards to Exit would only cover the cases I can think of. I would rather rebuild the count every step: OnTriggerEnter and OnTriggerStay each bump a private `contacts`, and FixedUpdate copies it into `collisions` and resets it. `framesSinceContact` and `validFramesCount` keep running off `collisions` as before.

The cost is one step of lag. Trigger callbacks probably run after FixedUpdate in a physics step, so `collisions` describes the previous step. The teleport test therefore needs two steps before the foot count reads 0, and one more before the mech is grounded. In the respawn test I set the horizontal axis to 0 before respawning, so no input moves the mech. Twelve steps after the death count check it should be grounded and `moveController.mechState` should be idle, with the black screen still on. I then press right and check that the screen still fades off within ten more steps.